In MusicGenerator's Update, the crossfade between the calm and action tracks keeps the two mixer volumes in locals called tmp and tmp2. In each branch they hold a different parameter, so a reader has to re-derive which one is being raised and which lowered. The code works. It should read clearly, with names that say which volume is the wanted track and which is the other. The fade behaviour must not change. This matters because the fade rules are subtle and easy to break when edited.

Update reads two exposed parameters from action.audioMixer. When cur_temp is below 0.2 it reads ActionVolume into tmp and NoActionVolume into tmp2. Otherwise the assignment is swapped. In both branches the logic is the same. While tmp2 is below 0, it rises by 80 * Time.deltaTime * speed_change. Only once tmp2 reaches 0 does tmp fall by the same step, and only while tmp is above -80. So tmp2 is always the track we want to hear and tmp is always the one being faded out. The problem is purely the naming: because the mapping of the variables to the parameters flips between branches, the generic names hide the shared structure.

I'll rename tmp to other_volume and tmp2 to wanted_volume. These names follow each variable's role rather than a mixer parameter, which is exactly what stays constant across the two branches. Naming them after ActionVolume and NoActionVolume would be wrong in one branch or the other. I considered folding both branches into one helper that takes the two parameter names. I'm not doing that here, because it reshapes the method rather than clarifying it. The existing comment about 8 dB per second stays as is.

The expressions, comparisons and the else-if ordering stay identical, so nothing observable changes. That includes the boundary case where wanted_volume is exactly 0 and the fade-out begins. Nothing outside Update uses these locals. A test, if any, would pin down that the wanted track is fully raised before the other starts dropping, and that the other stops at -80.